The tutorial tests only cover a clean run in which every gesture lands on time. Nothing checks what happens when the player jumps too early, hits the bar and has to retry from the jumping checkpoint. That recovery path can break without anyone noticing. I want a test that plays that scenario with collisions enabled. It should confirm that the player returns to the checkpoint and the tutorial still reaches success. The existing happy-path test should also confirm that no exception shows up in the output.

The existing tutorial test runs the host with a scripted input example. It asserts on the "Design Tutorial:" markers, the watched trick pattern and the time-scale states, but it never checks the output for exceptions. Adding a DoesNotContain("Exception") check there costs nothing and catches errors that get logged without failing the run. For the retry path I add a second fact. It uses a new input script, "run-tutorial-retry", which probably needs to exist in the examples folder. It passes --collisions so the early jump actually hits the bar, and it keeps the same scene, seed and --tutorial flags as the happy path.

The test should fix the full sequence of GameManager.m_gameManagerState: COUNT_DOWN, RUN, then alternating PAUSE and RUN with one DELAY_FOR_NEXT_STATE, ending in END and null. That sequence shows the collision leads back into RUN rather than ending the game. Watching TriggerCheckPointEvent._isTriggered go False, True, False, True shows the checkpoint fires, resets on retry and fires again. I only check that ECPN_SUCCESS appears, not the exact marker list, because retries may repeat earlier markers. Exit code zero and no "Exception" text round it out. The exact state lists depend on the seed and the script timing, so I need to confirm them against a real run before relying on them.